The generated CAM property editor needs tidying. On the group tabs, the field table fills the page and scrolls by itself, which is awkward when a group has many rows; the whole tab page should scroll over a table that is only as tall as its content. The form-mode enum also offers an Add mode the editor does not support. Callers should open the editor only through its normal entry points (setting the data, setting the form mode, saving), not by pushing data into the form or refreshing its name list directly.

Today each complex property becomes a TabPage holding a TableLayoutPanel with Dock Fill and AutoScroll on, so the table owns the scroll region and is stretched to the page. I want the table to take its natural height instead: Dock Top with AutoSize, so its rows decide its size. Scrolling then moves to the page by setting AutoScroll on the TabPage. I prefer this to keeping the table's own scrolling, because a filled table spreads its rows over the page and hides its real content height. The page is the natural viewport, and this probably gives steadier scrollbars when a group's rows change. A page whose table is shorter than the page just shows no scrollbar. Simple properties still go into PnlTop through AddField.

EnumFormMode lists None, Browse, Edit and Add, but the editor only handles browsing and editing an existing item. I drop Add so nobody can set an unhandled mode. Any switch or comparison on Add elsewhere in the project will then fail to compile, so I still need to find and remove those uses.

DataToForm and RefreshNames are public, so outside code can load an item or resize CbxName's items against _dataList without going through the mode and list handling. Making both private leaves the class's own flow as the only caller; I still need to check the project for outside callers. A test should open the form the way the CAM panel does, with SetPropertyData, SetFormMode(FormMode.ManagementAll, null) and Show. It should pick items in CbxName, press BtnEditStart, type values, press BtnEditFinish, and check the written data. It should also confirm each group tab scrolls as a page.